The device-call code no longer builds against the renamed enums and types in the shared store and web server code. When it registers a subscription, it still uses the old subscription-type names for sites and feeds, and references to Package are ambiguous. Site and feed registrations need to compile and keep being classified correctly.

When the device call parses a subscription, it checks siteType. For a site it sets mySite.Type to Subscription.SubscriptionType.SITE and then reads the site URL. For a feed it sets FEED and then reads the categories. The enum members have been renamed across the project, and other code now filters with MySites and Subscription. So SITE probably maps to MySites and FEED to Subscription. This matches how the web server fetches subscriptions for the site searcher and the pack searcher. Packages are also referenced by a bare name, and that name probably resolves to more than one type now.

I'll follow the rename rather than add compatibility aliases on the enum, because the rest of the codebase is moving to the new names. I'll also add a namespace-level alias that binds Package to Melsatia.Store.Package, as a sibling file does. That is cheaper than qualifying every use. A test should check that a site registration comes out as MySites, a feed as Subscription, and that GetAllSubscriptions with each type returns them.